The entity factories refer to API types by a short relative prefix that can resolve against the wrong namespace. They also still import the LLBLGen ORM support namespace, which they don't need. I want the factories to bind unambiguously to the intended profile and entity interfaces, with no stray ORM dependency, so the business layer builds cleanly.

This factory sits in VALNEVIK.Huxley.BusinessLayer.EntityFactories and writes API.Configuration.IProductProfile and API.Entities.ICardBalanceAndHistory. Because the file also uses VALNEVIK.Huxley.BusinessLayer.API.EntityFactories, a bare API prefix probably resolves to the BusinessLayer.API namespace before it reaches VALNEVIK.Huxley.API. Anchoring the constructor's profile parameter at Huxley.API.Configuration removes that ambiguity without spelling out the full root. The card balance and history registration is different. In the static constructor, it should register against ISAPICardBalanceAndHistory, the same way the account budget and foreign card balance factories register ISAPI-prefixed interfaces. I still need to confirm where that type is declared and that it resolves in this file.

The SD.LLBLGen.Pro.ORMSupportClasses using looks unused, so it can go. The same treatment applies across the sibling factories. A test should check that resolving the registered interface produces a CardBalanceAndHistory, and that construction with a product profile still works.